The saved screenshot of the window comes out wrong. Instead of the window's contents starting from its top-left corner, the picture is shifted and partly blank, and it can still show the save dialog that was just closed. The saved file should match what the window shows on screen once it has repainted.

The save handler sleeps for a second, makes a bitmap the size of the form and calls CopyFromScreen. It passes the form's screen location as both the source and the destination point. The destination point is meant to be a position inside the bitmap, so the pixels land offset by Location.X and Location.Y. Anything beyond the bitmap's edge is lost, and the top-left area stays empty. Sleeping also doesn't let the form repaint, because the UI thread is blocked and paint messages aren't handled. The area the dialog covered can therefore still show the dialog. I'm keeping the pause and adding Application.DoEvents after it so pending paints run. I'm setting the destination to (0,0).

The comment about overlapping windows still holds, and I'm leaving that behaviour alone. The test should check more than the image size. After pumping events itself, it should grab the form's area from the screen and compare sampled pixels against the saved file. That shows the image starts at the form's top row and no longer contains the closed dialog.